Numeric values stored as strings in the game data nodes are read differently depending on the machine's regional settings. On a system whose locale uses a comma decimal separator, "2.5" fails to parse or reads wrongly. Parsing should give the same result everywhere.

Both TryGetValue overloads in ValueStringContextNode call float.TryParse(mValue, out ...) with no culture. That means they use the current thread culture. The game data text is written with a dot as the decimal separator. So under a culture such as German or French, "2.5" fails or is misread, and the int overload returns false and 0 or a wrong value. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture. The float and the int overloads both need this so they stay in step. The int path keeps its documented behaviour: it parses as a float and then truncates.

I could set the thread culture globally instead, but that would change formatting elsewhere. Passing the culture at the call site keeps the change local. NumberStyles.Float also allows a leading sign, an exponent and surrounding whitespace, but not thousands separators.

A test should run under a comma-decimal culture. It should assert that "2.5" reads as 2.5f for float and as 2 for int, and that "abc" still returns false.